The HMI line-assignment list (DisplayTB_0_PARAM21_HMIASSIGNLINE) does not offer the right entries. Its computation marks permitted entries as selected instead of marking them as available, so the display and configuration tools probably show the wrong set of choices, and entries may look chosen when they are only allowed. The entries offered should follow the current channel measurements, channel 2 instantiation, totalizer assignments and locking state. This list should also use the same availability marking as the other enumerated lists, such as the totalizer-assignment and mode-target lists, so every list is filtered the same way.

This computation starts by clearing one flag on every item of the HMIASSIGNLINE list and then setting it again on the items the current configuration permits. Item 0 is always set, and items 20 to 30 are set without any condition. Items 1, 4, 7 and 12 depend on the channel 1 measurement being in 1..5, or being 6 with locking state 2. Items 2, 5, 8 and 13 apply the same test to channel 2, but only while channel 2 is instantiated. Items 3, 6, 9 and 14 need a nonzero measurement on both channels. Items 10 and 11 need a nonzero measurement on one channel. Items 15 to 17 follow the three totalizer assignments, item 18 follows locking state 2 alone, and item 19 is also gated by locking state 2.

The conditions look correct. The problem is the flag they write. The code uses tListItemFlags.ITEM_FLAG_SELECTED for both the reset and every set call. The purpose of this pass is to filter which options are offered, not to choose one. Writing the selection flag probably mixes up the user's current choice with the filter. It can also leave the availability state unchanged, so consumers that read availability see a list unrelated to the configuration.

I am switching every reset and set call in this routine to tListItemFlags.ITEMAVAILABLE. The item indices and conditions stay exactly as they are. The reset and the item 0 set call keep their global::Types qualification, and the other set calls keep the short tListItemFlags form.

The sibling computations point in several directions. The totalizer-assignment routines use FILTER1 through a using static import. The multi-info HMI list casts eItemSel_Enumerated into the flag type. The mode-target list uses EDevAttrDefine.ITEMNOTVALID. I could copy any of these, but then the code would keep several spellings of what is probably the same idea. I am moving all of these lists to ITEMAVAILABLE so the filter has one name. When those files stop needing the FILTER1 import or the DeviceDriver.Define namespace, those using directives go too. I still need to check the files I have not touched for other uses of these old flags, so nothing ends up half-converted.

Edge cases follow the existing conditions, so I need to keep them intact. A channel measurement of 6 with a locking state other than 2 leaves items 1, 4, 7 and 12 off. Item 10 still turns on for the same case, because it only tests for a nonzero value. While channel 2 is not instantiated, items 2, 3, 5, 6, 8, 9, 11, 13, 14 and 19 stay off no matter what the channel 2 measurement reads. Items 0 and 20 to 30 are always available. The reset has to clear the same flag the later calls set. Otherwise an item enabled by an earlier configuration would stay offered after a channel or totalizer change, which is exactly what the reset exists to prevent. The pending-compute flag is still cleared before observers are notified, so observers read a finished list.

A test should build the computation with controlled values for both measurements, the channel 2 instantiation flag, the three totalizer assignments and the locking state. It should then check that ITEMAVAILABLE is set on exactly the expected items. It should run twice, first with a permissive configuration and then with a restrictive one, to show that earlier availability is cleared. It should also confirm that a selection already made on the list survives recomputation, since this pass should no longer touch the selection flag. Cases worth covering are measurement 6 with locking states 2 and not 2, channel 2 not instantiated, and a totalizer assignment of 0.